When a user types a maximum bag count that is not a number (for example "12x") on the edit-location screen and presses OK, the bad value is silently ignored and the location is saved anyway. Instead, the screen should refuse it with a visible error and let the user fix the value.

The OK handler parses MaxBagsCtrl.Text with short.Parse inside a try block, and the catch is empty. Any parse failure is swallowed. MaxCount keeps whatever it held before, MaxCountSpecified is still set to true, and the save goes ahead. The user never learns that their input was dropped. The fix I want is to report the exception in ResultCtrl, in the same "System error:" format the screen probably already uses elsewhere, and then return before anything is saved. I prefer this to a silent fallback value because the user can see the problem and correct it. Returning early should also keep the screen open and usable, though I still need to check that nothing earlier in the handler disables it.

In the existing ULD test I set the max count to "12x" and press OK. The test should then pin down three things: ResultCtrl starts with "System error", the screen is still an EditLocationControl and is enabled, and after correcting the value to "12" the save completes. The lookup of the created location already follows the second save, so the rest of the test stays valid.